Price files and lists still carry the names of provinces that were merged on 1/7/2025, for example a file named "daknong_202604_BangGiaVLXD.xlsx". Today such names are not recognised as any province, so the file cannot be tied to a province. Each old name should resolve to the province it now belongs to (Đắk Nông to Lâm Đồng), while current names keep resolving as they do today.

The slug lookup in PricePackageNaming tries three things in order against the 34 entries of ProvinceRegistry.All. First an exact file slug, then the province code, then a compacted comparison of slug or name. A former province such as Đắk Nông has no entry in the registry, so all three miss and the lookup returns null. That is why a legacy price file name fails to parse.

I'll add a registry-level map, FormerProvinces, from each merged province's former name to the code of the province it is now part of, following Nghị quyết 202/2025/QH15. The lookup gets one more fallback after the existing ones that compares Compact of each key with Compact of the input. Compact presumably strips diacritics, spaces and hyphens, so "daknong" matches "Đắk Nông" and "BaRiaVungTau" matches "Bà Rịa-Vũng Tàu". I'm not adding the old provinces to All, because they should not show up as selectable provinces, and All must stay at 34. Because the new branch comes last, an existing province always wins over a same-named former one. When nothing matches, FirstOrDefault gives a null Value, and GetByCode should then return null, so the lookup still returns null.

The test should pin down several things. Package names should round-trip with code, month and revision. "daknong" should resolve to Lâm Đồng and "BaRiaVungTau" to 79. All should have length 34. Every mapped code should exist in the registry, and an unknown slug like "Atlantis" should stay null.